Several test classes each carry their own copies of the same small helpers: reaching player one's Rewired input, setting and reading private fields by reflection, landing a plain hit on an enemy, and building rooms and hallways. The copies have begun to drift. PlayerTests reads fields only on the declared type, while EnemyTests walks base types. Each new test class adds yet another copy. The enemy tests should lean on one shared set of helpers, so that they read the same way as the player, boss and slip tests and no longer keep private duplicates.

Right now EnemyTests imports Rewired only so it can write `ReInput.players.GetPlayer(0).SetButton("Fire", true)` and its release in the shooting test. PlayerTests has its own `static Player P1` for the same thing. In this pass PlayerTests also moves to a P2 for the second player, so player input should be reached one way across the suite. Once `P1` is reachable from the shared test base, the enemy test can call `P1.SetButton` directly, and the Rewired import has nothing left to serve.

The Builders region holds three helpers that other classes also define. `Set` forwards to `GameAssets.Set`. `Get<T>` reads a field by walking up the base types. `Hit` calls `ReceiveDirectDamage` with zero knockback, `true` for the flag, and a player id. PlayerTests is dropping its `Field<T>` and rewriting `FillBar` to call a `Hit(enemy, 500f, playerId)` it no longer defines. That points to these helpers now coming from a shared place. This class still calls `Set` on turrets and elsewhere, so the shared `Set` has to behave exactly like the local one. Before I delete the local copy I need to confirm that the shared version also goes through `GameAssets.Set`. One more thing to check: PlayerTests's old `FillBar` passed `false` where the local `Hit` passes `true`. Whichever value the shared `Hit` uses, the enemy tests that relied on `true` have to keep passing.

`Pick` sets an enum field by index. Only this class seems to use it, so it stays local. The turret builder also stays.

The hallway test is the one place that needs `Get<int[]>` (to read `queuedCount`) and `AddHallway`. It builds a `RoomSpawnCoordinator` with two hallways by hand and checks several things: nothing appears before the delay, the first five positions fan out across each hallway's width, the count rises to 8 and then to 9, and the queue ends at zero. That test is really about room spawning, not about enemies. It also rebuilds a room piece by piece, which duplicates what the boss and slip tests now get from `TestFloor`. So I take it, and the helpers only it used, out of EnemyTests. I still need to confirm that its expectations survive where room and hallway behaviour is tested. The order of the positions and the batching are worth keeping, because they pin down the batch of three, the spread across the width, and the queue being drained.

I considered leaving thin local wrappers that forward to the shared helpers. That would keep call sites untouched, but it brings back exactly the duplication this work removes. If the name stays `Set` and the shared helper carries the same signature, the call sites don't change anyway. Another option was to make the enemy test's `Get` the shared reader, since its base-type walk is the more forgiving version. Where the shared reader lives and how it behaves is a call for the base class, not for this file.

On edge cases: the fire-button test must still release the button before `Run(0.2f)` so later frames see no input. `P1` must resolve to Rewired player 0, the same object as before, or the test will silently aim nothing. Deleting `Hit` locally is only safe if nothing left in this file calls it with a signature the shared version lacks. I'll need to build the test assembly to catch any leftover references to `Get`, `Hit` or `AddHallway`.

For verification, the shooting test should still kill its enemy within the 180-frame loop. The turret and door tests should pass unchanged through the shared `Set`. The hallway batching assertions should still hold wherever that case now lives.